The creation date and last login date fields in the management console show times in 12-hour form with an AM/PM marker, e.g. "2015-03-04 02:37 PM". They should show 24-hour times such as "2015-03-04 14:37", so they match the ISO-style date and are unambiguous.

Right now the creation date setter writes `tbkCreationDate.Text` using "yyyy-MM-dd hh:mm tt". The last login date setter writes `tbkLastLoginDate.Text` the same way, or "Never" when the value is null. So under en-US an afternoon time shows with a 12-hour clock and a PM suffix. The `tt` designator also depends on the culture's AM/PM strings, which may be empty in some cultures. That would make 02:37 ambiguous and could break the round trip the comment promises.

I'm switching both setters to "yyyy-MM-dd HH:mm" and updating the example in the comment to "2015-03-04 14:37". Seconds are still dropped, so reading back still yields 14:37:00. The creation date getter parses the text with TryParse, so I'll confirm it accepts the 24-hour form. A test should set 14:37:52 on 4 March 2015 and expect "2015-03-04 14:37", read it back as 14:37:00, and cover a morning time like 09:05 and midnight as "00:00".